The member enumeration that builds a Member for each public field and property keeps a redundant local copy of the loop variable before building each entry. That makes the code noisier than it needs to be. I want it simplified with no change in behavior.

Inside the iterator, each field and property from the foreach loops is first copied into a local (f or p) before a Member is yielded. For fields, Get and Set are method-group conversions of field.GetValue and field.SetValue. Each delegate binds its FieldInfo when it is created, so the copy never mattered there. For properties, Get and Set are lambdas that capture the local copy p. Since C# 5, a foreach variable is fresh on each iteration, so capturing property directly gives each lambda its own PropertyInfo. I still need to check that the project builds with a C# 5 or later compiler, because an older compiler would make every lambda share the last property. I am inlining the variables rather than restructuring the loops because nothing else needs to change.

This matters because of yield: callers probably keep the Member objects and call their delegates after enumeration has finished. A test should fully materialize members of a type with several properties, then call Get and Set on each. Every delegate must read and write its own property, not the last one enumerated.